On the PDF export setup page, the image quality slider does not reliably restore the value the user saved last time. It should come back to exactly the stored quality, so users do not have to re-adjust it before every export.

In the constructor of ElledorPdfExportSetupPage, every control is seeded from ElledorSettings using the page's Name as the section. The toggles use GetBool. The slider is read with GetInt and a default of 100. A slider's Value is a double, and whatever the page writes back is probably a double too. Reading it as an int can then fail to parse, or drop the fractional part, so the slider probably falls back to the default or lands on a slightly different value than the one saved. Reading it with GetDouble matches the slider's own type and avoids any cast.

I keep the key "ImageQuality" and the default of 100 as they are, so existing settings and a first run behave the same. The other settings stay as GetBool. I still need to check how the page saves this value, so that writing and reading agree on the type. A test should set the slider to a non-integer value, save it, reopen the page and confirm the same value comes back. It should also confirm that a missing key gives 100.